The XML doc comments on the Windows record types (HostsLineRef, BrowserPolicyValue, UserProxySettings, RootCertificate) start with internal work-package tags such as "WP010-", "WP072-" and "WP083-". One parameter description even says "WP010 etiketi". These tags mean nothing to someone reading IntelliSense or generated docs. They also tie the comments to planning labels that will go stale. The same cleanup is under way elsewhere, where "Issue #47", "Issue #50" and "M4" references are being dropped. The summaries and parameter docs should read as plain descriptions, with no tracking labels. Their actual wording and the code should stay the same.

This file holds a small group of records. HostsLineRef points at a line in the hosts file. BrowserPolicyValue is a browser policy registry value, with computed members RelativeName, Ref and Display. UserProxySettings is the simplified WinINET proxy profile, with EffectiveServer, EffectivePac and Active. RootCertificate has IsSelfSigned and FromPolicy. Nearly every summary begins with a prefix like "WP010-", "WP072-" or "WP083-". The Browser parameter on BrowserPolicyValue also reads "WP010 etiketi".

These prefixes are planning labels from when each feature was built. They have nothing to do with how the type behaves. They show up word for word in editor tooltips and in any docs generated from the XML comments, and they mean nothing to anyone outside that planning context. The same cleanup is running across the codebase. Trend and startup comments are losing "Issue #47" and "Issue #50", and a disk parser comment loses "M4". This file should follow the same rule, so no comment carries a ticket, milestone or work-package reference.

The fix is to cut each prefix and keep the rest of the sentence as written. A rewrite of the Turkish descriptions might look tempting, but it would mix a wording review into a mechanical cleanup and make the change harder to check. In the Browser parameter I drop only the "WP010" token and leave "etiketi" in place, so the sentence still says the short name is a label and still lists the c-tagged values chrome, msedge, brave and firefox. Some summaries then start with a lowercase word, such as "okunan tarayici..." or "degerin registry referansi." I accept that rather than reword them, to match the trend and startup files, which only delete the reference.

The edge cases are about leaving things unchanged. Summaries that start with a c element, like the hosts one and the Display example path, must keep their markup intact once the prefix is gone. The inline comment inside RelativeName is plain English with no tag, so it stays as it is. The param blocks for Index, Raw, Root, BrowserKey, Key, Enabled, Server, AutoConfigUrl, Connection, MachineStore, PhysicalStore and Thumbprint have no prefixes. Every expression body must stay exactly as it is: the trimming and fallback logic in EffectiveServer and EffectivePac, the OrdinalIgnoreCase comparison in IsSelfSigned, and the "GroupPolicy"/"Enterprise" pattern in FromPolicy.

Other files in the Windows project probably carry the same WPxxx prefixes on other types. I should search the solution for "WP0" and similar patterns and clean them in the same pass, so the rule holds everywhere and not just in this file. Any tooling or docs that grep for those tags would need a look, though that is probably nothing.

No behaviour changes, so no new test is needed. Running the existing tests and a build with XML doc generation on confirms the comments are still well-formed and raise no warnings. A cheap guard would be a repository check that fails if a doc comment contains a "WP" plus digits pattern or "Issue #", so the labels do not creep back in.